The test stage only sets up a rendering camera and render image for the front-end scene. When a tutorial's results screen is used to retry, the stage scene loads again with no view to render into. Tests of the tutorial results flow need the reloaded stage scene to come up with a working view, as the front end does.

Right now Stage.Start registers one scene setup through EngineHost.SetScene, for Platform.GetFrontendSceneName() only. That setup adds a Camera named "FrontEnd", tags it MainCamera, gives it a 1920×1080 render texture, and adds a RawImage called "SceneRenderImage". The track scene passed in as `scene` gets no such setup. So when Retry on a tutorial results menu reloads that scene, nothing provides the camera and render image, and the game code that expects them probably fails or logs errors. The new tutorial test checks this: after Retry it expects "T000_Stage1" to be the active scene and EngineHost.Errors to be empty.

I will loop over both the front-end scene name and `scene`, registering the same setup for each. I am renaming the camera from "FrontEnd" to the neutral "View", because it now serves both scenes and the test looks it up with GameObject.Find("View"). Before I rename it, I still need to check whether anything else finds the camera by the old name. The render texture and RawImage stay exactly as they are. The test should pin down that after a Retry reload the stage scene is active, GameTrack.Get() is null, the "View" camera exists, and no errors are logged.